The check-list tests and the list tests each carry the same seven-line block that checks whether the grid's scroll-to-top button brings a grid scrolled to the bottom back up. The two copies can drift apart and clutter the tests. One shared check is wanted, usable for any inventory tab controller.

Right now CheckSearchTests and ListTests each do the same steps. They find the first component of the controller type (InventoryCheckListController or InventoryListController) under the root objects of scene 1. They read its private scrollRectGrid field by reflection and set normalizedPosition to zero, since the player has no scroll command. Then they run "call <Controller>.OnClickScrollTop" and assert that the position is Vector2.one. Apart from one local variable's name (list or tab), the only difference between the copies is the type name. That makes this a good fit for a generic helper on App constrained to MonoBehaviour, which builds the command from typeof(T).Name.

I'm putting it on App instead of in a static test utility because it needs Run, and App already owns that. The field name "scrollRectGrid" stays hard-coded. Any controller passed in must therefore have that private field, or GetField returns null and the call fails. Both current callers fit that. The assertion itself stays the same, so the tests check exactly what they checked before.